The monster spawner fails to switch off when the "radius" collider moves away. Leaving the radius sets spawn_monster to enabled when it should disable it, so monsters keep spawning far from the player. The spawner should run only while that collider is inside.

In ativadorgera, OnTriggerStay enables the spawn_monster component on the same object whenever a collider tagged "radius" stays inside the trigger. OnTriggerExit checks the same tag but also sets enabled to true. That makes the exit handler pointless, because once the radius has entered, the spawner can never be turned off. The fix is to set enabled to false on exit, so the two handlers together track whether the radius is present. I also want the summary comment to say both halves, because it currently says only that the spawner is enabled.

I'm keeping the tag comparison exactly as it is, so other colliders leaving the trigger do nothing. One edge case: if several "radius" colliders overlap, the first one to exit disables the spawner, and the next OnTriggerStay from a collider still inside turns it back on, probably within a frame. A test should check that after a radius collider exits, spawn_monster.enabled is false, and after it stays, it is true.